The check for mean local time ("L" or "l" in the B93 daylight-saving field) exists twice: once in the Julian-day path and once in the calendar-date path. Each copy trims the value, compares it and adds a GemiddeldePlaatselijkeTijd report. The copies already differ in small ways, so a future fix to one could easily miss the other. Both paths should share one definition of what counts as mean local time and how it is reported. Behaviour must stay exactly as it is, including when a report is added and when it is not.

The moment-parsing method reads `zomertijd` from B93 field 4 and defaults it to "0". It then takes one of two routes. If field 0 parses as a Julian day, it computes the offset with `AafWaarden.Afwijking`. It returns early with a zero offset when that gives null. Otherwise it trims `zomertijd`, tests for "L" or "l", adds a melding and returns the flag. The calendar route does the same trim, test and melding after its own checks. I want one local function, declared right after `zomertijd` is known, that does the test, adds the melding and returns the bool. A local function can capture `zomertijd`, `meldingen`, `naam` and `_volgnummer` without widening any signature. A separate private method would need all of them passed in.

Timing is the main thing to keep right. The melding must be added only on the paths that add it today. So I call the helper inside the final return expression of each branch, not once up front. Calling it early would add a report even when the Julian route bails out because the offset is null, or when the calendar route returns `(null, null, false, false)`. Neither route reports anything in those cases now. Both return tuples keep their order, with the mean-time flag last.

Nothing outside this method needs to change. Tests should cover both routes. With "L" the flag is true and exactly one GemiddeldePlaatselijkeTijd melding appears. With any other value there is no melding. If the Julian offset is null, or the calendar route fails early, no melding is added, even with "L".